When a squadron list contains simple helicopter entries, which only set a passive icon, trying to select a helicopter by name throws, because those entries have no helicopter info. Selecting by name should skip such entries and keep working for the rest of the list.

Entries built with SetHelicopterSimple only get an icon, and their HelicopterInfo is left unset. The comment where they are created even says TrySelectHelicopter will throw on them. The selection loop in TrySelectHelicopter reads instance.HelicopterInfo.name for every entry in _helicopterInstance, so as soon as it reaches a simple entry it dereferences null. Any list that mixes simple and full entries then breaks selection.

I'll guard the comparison so that an entry with a null HelicopterInfo counts as not selected. SetSelection(false) is still called on it, which keeps the rest of the loop unchanged. I'd rather not skip those entries with continue, because they should still be deselected when the selection moves. I'll also fix the comment to say they are never selected. A test should build a list that mixes both kinds of entry, call TrySelectHelicopter with a full entry's name and expect true without an exception, and check that the simple entries stay unselected.